In the key-refresh method of the Windows skin, the renderer fetched for a key lives in a one-letter local named `k`. It makes the method harder to read next to `key` and `keyLayout`. The local should get a descriptive name, and the method's behavior must not change at all.

The method takes the `VKey` from `keyLayout` and looks up its `KeyRenderer` in `_keys`. The comment notes that this lookup throws when the key has no renderer, for example when its zone is hidden. If `isTransparent` is set, it clears the renderer's `KeyDownImage` and `KeyUpImage`. Otherwise it calls `Render` with the renderer and `key.Current.CurrentLayout`. The local holding the renderer is called `k`, which sits awkwardly beside `key` and is easy to misread. I'm renaming it to `keyRenderer` so it matches its type and reads clearly at each use.

This is a pure rename inside one method. The dictionary lookup, the throwing behavior, the transparent branch and the `Render` call all stay exactly as they are. I'm not adding a guard against missing keys, because that would change behavior and is outside this cleanup. Since the name is local, nothing else needs to change, and no new test is needed beyond the existing ones still passing.